The comments on the mode-23 exporter describe it wrongly. They say its completion steps move folders, when one file is moved. They also say its retry branch calls ExportFilesAsType23 "rather than itself", yet that method is itself. Maintainers reading the header or method notes get a false picture of how this exporter differs from the others. The comments should match what the code does.

The method-level summary of ExportFilesAsType23 has two errors. It says the retry branch calls ExportFilesAsType23 rather than itself, and a comment inside the retry block repeats that claim. But the call there is ExportFilesAsType23(), the method's own name, so the retry re-enters the method just as the other exporters' retries do. The supposed contrast does not exist. The move step is also misdescribed: both the file header and the summary speak of moving folders, but what the completion code moves is a single file. After that it archives the target folder and deletes a work folder. I am rewording the header, the summary and the inline comment to say exactly that.

One contrast in the summary is real and stays: each file is processed inside its own try, so a failing file is skipped and the loop continues. I am not changing any logic, because the retry and move behaviour is already what I want documented. Since only comments change, there is no runtime behaviour for a test to pin down. A clean build is the only check.